Enhance organisation records cannot yet be turned into customer facts the way subscriptions and websites already are. We need a customer view of an organisation. A deleted organisation should count as no customer, as a missing one does, so nothing downstream acts on it.

EnhanceWireMapper already maps wire types to domain facts. ToWebsite, for example, returns null when IsDeleted(wire.Status) holds, because a deleted site is nothing the panel can serve. Organisations have no such mapping, so anything that needs a customer would have to read EnhanceOrgWire directly and repeat the status rules. I'm adding ToCustomer, which returns EnhanceCustomer?. It gives null for a deleted status and otherwise carries Id, Name, a suspended flag set only when Status is exactly "suspended", OwnerId and OwnerLoginId. I return null rather than a customer with a deleted flag so that callers handle "deleted" and "absent" on one path, which is the same choice the website mapping makes.

Tests should pin down three cases. A deleted org maps to null. A "suspended" org maps with the flag true. Any other status maps with the flag false. Callers that look up an org are probably new and still need checking. The WithQuery signature also moves to params, which probably suits single-argument lookups such as the org's owner login.